The roof drawing currently has two scales: the fit of the roof into the frame, and the zoom on top of it. Zoom 1 is a fixed 1:1 (pixel per cm), so the page view does not actually fit the roof into the frame. When zoomed in, lengths are cut off at the available space instead of growing. The page view should start at the zoom where the whole roof fits the frame. Zooming in should enlarge the drawing so the frame can scroll over it. Zoom fit and the page-view reset should return to that fitting zoom.

Today `ScaleToPixel` returns the length times the zoom, capped with `Math.Min` at `p_Verfuegbar_px`, so a zoomed-in roof can never grow past the visible space. `InitRoof` resets the zoom to 1, and `RoofZoomBack` calls `SetScale(1.0F)`. `UserRoofComplete.ScaleFactor` exposes the fit (cm per pixel from `UpdateFactor`) as a second scale. `SetScale` repositions modules but never resizes the drawing surface. So nothing lets the frame scroll over a larger drawing.

I want one scale: the zoom in `RoofElemente`. `UserRoofComplete.ScaleFactor` stays at 1 so its callers keep working. The fit becomes a friendly zoom, `ZoomPassend`, which is 1/m_ScaleFactor, or 1 while no size is set. `InitRoof` and `RoofZoomBack` start from it. `zoomFit` zooms to `ZoomPassend / ScaleFactor`. `ScaleToPixel` drops the cap and keeps its unused second parameter, so no caller has to change. `SetScale` sets `Me.Size` to the roof size plus half a roof point at the new scale, which is probably how `SetRoof` sizes it, so the frame's scroll range follows the zoom. `Roof_SizeChanged` has to handle `Me.SizeChanged` and size `RoofFrame` to the client area minus the 50-pixel rulers, so the fit is measured against the real frame.

Order matters when reading in a roof. `InitRoof` now reads `ZoomPassend`, so `parentRoof.SizeInCM` must be set before it. The size setter probably runs `UpdateFactor`, which needs checking. Before, the size came from `roof_width_cm`/`roof_height_cm` after the init. Now I take the maximum X and Y of the corner points in cm, because those fields may not be set yet at that point. Tests that assumed zoom 1 must scale their expectations by the page zoom read first. Zoom minus should give 0.8 times the page zoom, the page-view button should restore the page zoom, and the year-shadow check expects 1.5625 times it. Tests that sample pixels may need to zoom back to 1 first.